In the border-detection code, the neighbour checks mark borders as unneeded by writing into neededBorders with bare indices 0–3. Which number means which side is not obvious, so it is easy to clear the wrong border. Each assignment should say which direction it refers to, so the code reads clearly and is harder to get wrong.

Today each neighbour check clears an entry in neededBorders using a literal index. A neighbour at colPosition -1 with rowPosition 0 clears index 0. One at colPosition 1 clears index 1. One at rowPosition -1 clears index 2, and one at rowPosition 1 clears index 3. The comments explain that a larger row is the top border, but the index order is left, right, bottom, top, which is easy to misread. I want each write to name its direction through the BordersDirections enum, cast to byte so it can index the array. That is clearer than adding more comments, and it ties the indices to one definition.

This only works if the enum values really are left = 0, right = 1, bottom = 2, top = 3. I still need to check that in the BordersDirections declaration, because otherwise behaviour changes without any sign. The diagonal checks that follow deal with corners, and I leave them alone here. Whatever code later reads neededBorders probably still uses numeric indices, so I should look at it for the same cleanup. A test should place a single neighbour on each side and check that only that side's border is dropped, with behaviour the same as before.